When the logging component runs as a service router, it picks user or machine configuration from the kind of the client singleton, not from its own service kind. As a result, the file watcher and configuration reloads can follow the wrong configuration. The FilterDefined property can also deadlock against other code paths that take the same two locks. On shutdown, entries still buffered for the pooled text file can be lost. A service router should use its own configuration, the locking should never deadlock, and stopping the router should write out everything already queued.

Today InitFileWatcher and the refresh inside ReInitializeConfiguration both switch on the static logRouterType. The comment on that field says this is deliberate and that the service router reads it too, not logRouterServiceType. That is the bug. A service router ends up watching and refreshing whatever configuration the client singleton happened to set, and if no client was created the type is Unknown. In that case config stays null, config.Refresh() throws, and the catch swallows it. I'll pick the type from runningAsClient: logRouterType for a client, logRouterServiceType otherwise. In ReInitializeConfiguration I'll read it once into a local, so both switches see the same value. I'll also rewrite the field's summary and the Refresh comment so they describe the new behaviour.

FilterDefined takes initLock and then this. Its comment insists on one fixed order, yet the deadlock suggests other paths take this first and initLock inside it. So I'll swap the nesting to this, then initLock, and fix the comment. Before relying on that, I still need to check every other place that takes both locks, to confirm they all follow the new order. If any takes them the other way round, the deadlock simply moves.

For shutdown, the stop path only sets workerStopped and then calls Flush. The worker may still be draining the queue on its own thread, so Flush can race it and the process can exit first. I'll join the worker with a bounded wait of 2 * MaxWait, skipping the join when the worker is null or is the current thread, since joining itself would hang. A bounded join is better than an unbounded one because a stuck sink must not block shutdown forever. Separately, the worker loop can exit with text still held in the TextFilePool sink. So after the loop, when textSinkUsed is set, I'll look up the TextPoolSink and flush it, leaving textSinkUsed set if that flush reports failure.

Tests should check that a service router with no client type set still refreshes its own machine or user configuration. They should check that stopping the router writes every queued text entry to the pooled file. And they should check that FilterDefined, called while another thread holds the lock on the router, completes without a deadlock.